File-extension checks are written by hand at each call site. The project compiler filters out C# files with an inline, case-insensitive ".cs" suffix test, and the triggers processor spells out its own ".xaml" comparison. Each copy can drift or disagree on casing and edge cases. Extension checks should come from one shared, consistent definition, so that C# and workflow files are recognized the same way everywhere.

Today the compile step builds projectWorkflows from projectFiles.MapperEntries. It skips any entry whose name ends in ".cs", using an ordinal, case-insensitive comparison, and loads everything else through WorkflowDocumentPreprocessor. The trigger transform does something similar for ".xaml", using Path.GetExtension. These are two hand-rolled rules for the same kind of question. I want both call sites to use shared string extensions in UiPath.Studio.Contracts.Utils: HasCSharpExtension here and HasWorkflowExtension in the trigger code.

I'd rather not add a local helper, because the point is one shared definition across projects. I need to confirm that HasCSharpExtension matches case-insensitively as the current code does, so that something like "Foo.CS" is still excluded. I also need to check how it treats a bare ".cs" or a path with trailing whitespace. The helper probably looks at the extension rather than a raw suffix, so those edge cases may behave differently. That project must reference the contracts assembly, and I need to add the using. A test should check that mixed-case ".cs" entries are excluded from projectWorkflows and that ".xaml" entries are still loaded.